The wait-queue test only checks that one queued load finishes per frame. It never checks which request is served. A request queued with the last flag set to true should come back before requests queued earlier with false. That order should be pinned so a regression in it is caught.

Right now the test loads Probe synchronously through Res.Load. It then queues three Res.LoadAsyncQueue requests, all with the final argument false. Each callback just bumps a shared counter. After each Engine.Frame the test asserts the counter equals the frame number, and at the end it asserts m_WaitFrameQueue is empty. Any order of completion would pass, so the front-of-queue behaviour of the true flag goes untested. I keep the one-per-frame and empty-queue checks and make each callback record an identity in a list instead.

I queue two ordinary requests tagged 1 and 2, then a third with true, tagged 0. Per frame I assert the list's Count equals the frame number. At the end I expect exactly 0, 1, 2. Inside the loop I copy i into a local before capturing it. Otherwise both lambdas would share the loop variable and record the same value. Only the test changes. If the order assertion fails, the ordering inside LoadAsyncQueue probably needs a look.